The in/out log in MbStudio shows nothing about the actual SerialStar traffic. After opening a port I cannot see which frames arrive or which ones fail to parse. The log should record every received frame by type with its raw bytes, and every corrupted frame with the error details and whatever garbage bytes came in. Without this, debugging the link is guesswork.

When the port opens, the form currently subscribes only to `InteractiveModeChanged` on `_serialStar`, so `rtbInOutLog` never learns about incoming frames or parse failures. The SDK already raises `FrameReceived` and `FrameCorrupted`, so I hook both at the same point and unhook nothing new beyond what the close path already does for the existing handler. That close path still needs a look so the new handlers are detached symmetrically. The events fire on the serial thread, so each handler builds its line first and then marshals the append through `tspMain.BeginInvoke`, matching how `SerialStar_InteractiveModeChanged` already gets back onto the UI thread.

For a received frame I log `FrameType` plus a hex dump from `BitConverter.ToString(e.Frame.Serialize())`. Serialized bytes are uniform across frame types. The `ToString` overrides being added in the SDK could give richer text later. For corruption I log `Message`, `Inspection` and the garbage bytes, substituting an empty array when `Garbage` is null so `BitConverter` does not throw. A test should feed one valid frame and one bad frame, including a null-garbage case, and check that one line each reaches the log.